When ReportSDKIllegalArgumentException is built from an identifier and a message, it swaps the two. The root-cause identifier ends up as the message and the other way round. Both constructors that take those strings should accept them in the same order, so the exception carries the right text.

The two-string constructor of ReportSDKIllegalArgumentException takes (message, RCI). The two-string-plus-exception overload takes (RCI, message, e). A doc comment on the latter even warns about the mismatch. Callers that treat the overloads the same way probably pass the identifier first. The result is an exception whose Message is something like "CRSDK00001497" and whose RootCauseIdentifier is the human text. Keeping the order and only adding warnings does not fix such callers. So I make the two-string constructor (RCI, message) like its sibling and delete the now-false comment. Its body stays the same, passing message to base and RCI to ReportSDKRuntimeException.

Because both parameters are strings, the compiler cannot catch callers that really do pass (message, RCI). Every call site of the two-argument form still needs a look and may need its arguments swapped. A test should build the exception through a real library path, for example invalid DSL LOV info with a bad valueIndex. It should check that Message is the message text, RootCauseIdentifier is the CRSDK code and LocalizedMessage is the resource text.